The upper weight limit of 10000 is typed out by hand in many places across the spawn menu, the sync code and the loot applier, for example the "Сравнять вес" (equalize weights) dialog. If the limit ever changes, these copies will drift apart. Separately, some dialog layout sizes borrow unrelated constants such as row spacing as a stand-in for a height, so tweaking the item list could quietly break the reset dialog. I want one authoritative weight ceiling and dialog layout that no longer depends on unrelated constants, with nothing changing visibly for users.

Right now the equalize-weights handler reads the number the user typed, falls back to 50 when it is missing or does not parse, and clamps it with a literal 10000. The reset-confirmation dialog sizes its message box with ItemRowSpacing as the height. That constant describes item list rows and has nothing to do with this dialog. The same habit shows up elsewhere: the paste dialog offsets its message by ItemRowSpacing, item names are positioned with it, and the back button's x position uses DesignHeight. These layouts work only while the borrowed constants happen to hold the right values.

LootProfileApplier already defines MaximumWeight for its own ClampWeight. That makes it the natural single source for the limit, so I'll widen it from private to internal instead of adding a second constant somewhere else. Every clamp to 0..10000 then points at it: this dialog, the menu's step and direct-set handlers, the sync delta and flush code, host-value display, and the forced-result spawn paths. The lower bound of 0 and the default of 50 stay as they are. For the layout I'll write plain literals, 68 for the message height here. These are one-off dimensions, and giving each its own named constant would only invite the same misuse. ItemRowSpacing probably equals 68 today, which I should confirm so the dialog looks exactly as before.

A test should check that typing a value above the limit into the equalize input yields MaximumWeight, and that a negative value yields 0. It should also check that an empty or non-numeric input still gives 50, and that the reset dialog's geometry is unchanged.